The follow camera and the death effects have no automated coverage. Nothing checks that the camera settles at the target plus its initial offset, that the zoom pulls the arm back while the camera stays at the arm's end, or that deaths spawn the right effect for boats and sharks while a radar entering the trigger does not count as a death. These behaviours are easy to break silently during refactors. I want one test that pins all of them down so regressions show up in the effects test suite.

The effects suite already covers the texture scroller, so the camera and death behaviour belong next to it. For FollowCam I assign the target through `TargettoFollow` after one frame, so that any setup in its start-up code has run. After a second the camera should sit exactly at `target.position + initCamOffset`. Then `AddSetOffset` should animate the zoom. After a little over a second, the camera's own local z should be 0 and its parent, which acts as an arm, should be at about -20 on z. I compare the arm with a small tolerance because it is lerped. I add an Animator to the camera object because the component probably expects one. The target sits far off at x = 100, so a camera that simply stayed at the origin cannot pass.

OnDeathEvent needs a real player to collide with. That means registering `Configs` with `Scenes`, starting a Bolt server and instantiating `BoltPrefabs.Player`. Faking the player would not give me its `radar`, `healthBar` or `state.PlayerInfo`. I give the component two throwaway prefabs named SharkDeath and BoatDeath so each spawn can be found by its clone name. I call `OnTriggerEnter` through `SendMessage` because it is a Unity message, not a public API.

The edge case I care about most is the radar. Its collider entering must spawn neither effect. Next, a collider on the health bar with `IsShark` false should count as a boat death. After I set `IsShark` true, the same object should count as a shark death. The test ends by asserting that both clones exist, which shows each prefab was spawned at some point. I still need to confirm that the health bar has no collider of its own before I add a SphereCollider.